The seabed bonus level script reaches shared tuning values and the per-frame level delta time through the instance, even though these values are probably not per-instance members. Related code across the project is being tidied in the same pass: optional parameters gain defaults, named arguments are renamed, and shared text styles are qualified by their owning type. This script should refer to the shared values the same way, so that it builds cleanly and reads consistently with the other bonus level controls, with no change to behaviour.

Right now SeabedBonusLevelControl uses this.BulletTreeShake when it sets CameraSteadyShake during setup. It uses this.BonusDragSpeedPerSec as the speed when it pulls the character back toward CharacterSpawnPoint. In the sponge glow loop it uses this.LevelDeltaTime to scale the MoveTowards steps for the _IllumScale brightness and for the sponge localScale. These three names are probably static members or constants on BonusLevelControlBase. If they are, C# rejects access through an instance reference, and even where it compiles, the this. prefix suggests per-object state that does not exist. The right move is to drop the qualifier and refer to them by name. That resolves through the base type and keeps the values and all arithmetic exactly as they are.

The code also suggests another option: adding instance properties that forward to the shared values so that this. keeps working. I would rather not. That adds indirection that hides where the value lives, and it goes against the direction of the related edits, such as qualifying NormalText and LargeText with DrawText in the help menu. Members that really are per-instance, like this.Character, this.CharacterSpawnPoint, this.CameraSteadyShake, spongeMats and sponges, keep their this. prefix. This way the prefix signals instance state.

Nothing in the logic shifts. The sponge targets of 3 and 0 and the multipliers of 30, 5, 3 and 2 stay the same, and so do the MoveTowards flags. I still need to check the other bonus level controls for the same instance-qualified use of LevelDeltaTime or the tuning fields. A check should just confirm that the project compiles and that the seabed level's camera shake, character drag and sponge pulsing look the same as before.